PolygonColliderEditor cannot be created from managed code today. Adding it to a GameObject as a component fails because it has no constructors suitable for an injected class derived from a game type. It should be constructible the way the project's other injected components are, so the creator's polygon collider editor can be attached and run.

PolygonColliderEditor is a partial class over a native collider editor. Its visible part has drawing logic, and its comment says Update closes the outline loop each frame, but it declares no constructors. A managed type that derives from an Il2Cpp class needs two. The runtime wraps existing objects through a constructor that takes an IntPtr pointer. Managed code such as AddComponent<PolygonColliderEditor>() needs a parameterless one that gets a fresh native object from ClassInjector.DerivedConstructorPointer and then calls ClassInjector.DerivedConstructorBody(this). I follow the pattern the other injected components use rather than a different allocation path, so all of them behave the same. The class still has to be registered with the injector. I need to check where that happens.

The tests should add the editor to a GameObject and set lr, menu and Vertices. One Space press should add two vertices snapped about the midpoint. The MeshCollider should have the matching vertex count, and the LineRenderer should close on its first point. Once the menu is destroyed, Space should add nothing.